Automatic scrolling in AutoScrolling only works properly for a slideshow with exactly five panels. With any other panel count, such as three, the slideshow does not turn back at the real last panel, so the scrollbar ends up in the wrong place. Auto-scrolling should move forward to the last panel and then back, using the slideshow's configured panel count.

AutoNext decides whether to keep moving forward with the check `index < 5`. It ignores the `count` field that callers set. A slideshow with `count` = 5 behaves correctly by coincidence. With three panels, the forward phase keeps calling NextButton past the last panel, so the turnaround probably happens at the wrong point. The fix is to compare against `count` instead of the literal. I'll keep the rest of AutoNext as it is: the NextButton call and rescheduling through Invoke with `slideDelay`. The backward path probably already works from `index` and may not depend on the literal, but I should check it and the other code in AutoScrolling for the same hardcoded 5.

The existing test only builds one five-panel slideshow, so it could never catch this. I'll make it build two instances in the same host, with counts 5 and 3, both using a 2-second `slideDelay` and auto-scroll on. At each sample time the test records both scrollbar values, interleaved. The five-panel values stay 0.5, 1, 0.5, 0. For three panels the expected values are 1, 0.5, 0.5, 1. That pins down that the shorter slideshow turns around at its own end and does not run past it. Running both side by side also checks that instances don't affect each other.